The RGAM experiment serialization service can both write experiments and read them back, but reading is not a job it should have. It should be write-only. The export test still has to prove that the .rgam file in the exported zip reads back as an experiment carrying the stored samples, just as the .rex file does.

Right now the export test pulls the .rgam entry out of the zip into a MemoryStream, rewinds it and hands it to IRGAMExperimentSerializationService.Deserialize. That implementation is a thin wrapper: it calls XmlSerializationService.Read for Experiment with both flags false. Once Deserialize leaves the interface and the class, the test loses its only way to read the .rgam. I still need to check for any other callers across the project, though the test is probably the main one.

The test already reads the .rex by extracting it into this.Sample("export") and calling IXmlSerializationService.Deserialize<Experiment> with false, false. So I'll extract the .rgam into the same folder and read it the same way. That keeps the two checks symmetric and uses the same flags the old wrapper passed, so the reading behaviour should not change. The two entries differ only by extension, so they won't overwrite each other. The RGAMImportExport using becomes unused and goes. The test should still pin that the sample ids of the first assay, from both the .rgam and the .rex, match the stored experiment.